The DRAM view model checks a sensor enum member that is being renamed. The code base is moving from the old SCREAMING_CASE names, such as NAME and LED_DIALOG_TIMESTAMP, to PascalCase names. This file has to compile against the new names and keep handling the device-name packet the same way. It also carries a stale using directive that should go.

Right now ProcessData parses data.DevicePathToken into a DramSensorType and compares it with DramSensorType.NAME. On a match it sets DeviceName from the bytes in the packet. The enum is getting PascalCase members, and the name member becomes DeviceName, so NAME will stop compiling. The fix is to compare against DramSensorType.DeviceName and leave the branch body alone, so the behaviour does not change. Other view models need the same update: the CpuId one goes from NAME to DeviceName, and the LED DRAM one goes from LED_NAME and LED_DIALOG_TIMESTAMP to DeviceName and LedDialogTimestamp.

The using for CyvaVan.Core.Utils.Comparers appears to be unused here, so I'm dropping it while I'm in the file. I still want to confirm that nothing in the rest of this file uses a comparer from that namespace. A test should check that a DRAM packet whose token parses to DeviceName still sets DeviceName from the packet bytes.